The tests for WebApplicationUtil.FullyQualifiedApplicationPath each set HttpContext.Current, read the property, and then clear the context in their own try/finally block. This boilerplate is duplicated in every test, so the real input and expected URL are hard to see. Any new case must copy the same setup and cleanup, and a missed reset can leak a context into other tests. I want each test to show only the context it builds and the URL it expects, with cleanup applied the same way in every case.

Right now FullyQualifiedApplicationPathGivesTheApplicationUrl builds an HttpContext from a SimpleWorkerRequest, and FullyQualifiedApplicationPathKeepsAnyOtherPort builds one from an HttpRequest plus HttpResponse. Both assign it to HttpContext.Current, assert on WebApplicationUtil.FullyQualifiedApplicationPath inside a try, and set HttpContext.Current back to null in a finally. The context built and the assertion differ between the two tests and nothing else does. I'll move the set, read and reset steps into a private static helper on the test class. It takes the HttpContext, reads the property under try/finally and returns the string. Each test then becomes a single Assert.Equal.

I'll keep the assertion inside each test instead of passing the expected value into the helper. That way a failure still points at the test that broke, and the helper stays a plain accessor. The helper must still reset the context when the property throws, and the finally keeps that. The expected values stay the same: "http://127.0.0.1/app/" for the worker request, where the port-80 comment still applies, and "https://example.test:443/" for the explicit port. The behaviour under test doesn't change, so the tests should pass exactly as before. The next test in the class probably sets HttpContext.Current the same way, and it needs a look to see whether it can use the helper too.